Some outgoing HTTP fetches in the client skip the URL mapping that the OAuth layer uses for its own Twitter calls. These are the two GET requests built from a request string and the profile-icon download. When Twitter endpoints have to be reached through a different base address, such as a proxy or API mirror, these requests still go to the raw address and fail or bypass the mirror. All of them should be routed the same way.

Today the two GET helpers call WebRequest.Create directly on _request_str. The icon cache worker opens the third element of its ArrayList parameter with wc.OpenRead and reads the raw URL straight into a Bitmap. Meanwhile oAuthTwitter already has a static MapUrl that rewrites a URL to the configured endpoint, probably used for the signed API calls. Because these three places don't go through it, they ignore whatever mapping the user has set, and that is why they misbehave when Twitter has to be reached through an alternate host.

The smallest consistent fix is to wrap each URL in OAuthTwitter.oAuthTwitter.MapUrl at the point where the request is made. The rest stays as it is: content type, GET method, response handling, and the 48x48 rescale and cache of icons. I'll rely on MapUrl returning the input unchanged when no mapping applies, though I should confirm that, and also check how it handles image-host URLs that aren't API URLs. A test should assert that, with a mapping configured, both GET helpers and the icon download hit the mapped address, and that with no mapping they hit the original one.